The approximation test routine in the old neural forms code relies on two opaque names. One is a field that counts runs whose predictions are identical at every training point. The other is a local array holding the first predicted output for each point. Their names say nothing about what they hold, so the degenerate-run check is hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

Right now the test loop walks over approximator.TrainingData. For each point it stores the first component of the approximated output in a local array named abcccc. After the loop it compares Enumerable.Min and Enumerable.Max of that array, and if they are equal it increments a double field named abc. A comment explains that abc counts runs whose predictions over all training points are identical, but readers only get that from the comment, and abcccc has no explanation at all. I'll rename the array to predictedValues and the field to numConstantPredictionRuns. I'll also reword the comment so it stops referring to the old name.

This is a pure rename. The comparison, the increment and the field's double type all stay as they are, even though an int would be more natural for a count; changing the type is a separate decision. The field is declared in the form's other partial file, so the declaration has to be renamed there too. Any other reads of abc elsewhere in the form probably still need a look. There is no behaviour to test beyond confirming the project builds and the counter still increments when a run produces constant predictions.